The coil sizing formulas are cluttered with explicit (double) casts on values that are probably already floating point: the fin-length choice, the internal volume and refrigerant charge figures, and the header pressure drop terms. The noise makes the formulas hard to check against the engineering equations they implement, and it hides the few places where a conversion really matters. I want these expressions to read closer to the math, with every computed value unchanged, including the fractional per-circuit tube and bend counts. The same tidy-up is happening in related calculation files.

Today the fin-length selection casts DM_FL and DM_LG_TOT to double before comparing and subtracting the parameter allowance looked up through StringTable.Get(1076). The volume routine casts TDI, DM_DIA_C1 and SP_COLL1 inside each π/4·d² term, and casts both the tube-count expression and NC when it works out straight tubes, bends and nipples per circuit. It also casts NC when scaling VOL_CIRC1 up to VOL_TOT and CHARGE_COIL down to CHARGE_CIRC. The header pressure drop routine casts DM_DIA_C1, SP_COLL and the nipple tube's CoilDiameter and SP_COLL, plus NC in DPH1. None of these casts changes anything if the operands are already double, and the other calculation files are getting the same cleanup. So the aim is readability with no change in behaviour.

The risk is in what "already double" means for each operand. A cast on a double is a no-op, but a cast that turns an integer division into a floating one carries meaning. num10 and num11 divide NT·NR minus NU_TU_SALT (and minus NV) by NC. If all of those are integers, dropping the casts truncates the per-circuit counts. That would quietly lower the volume and the charge. So before I touch those two lines I have to confirm the declared types of NT, NR, NU_TU_SALT, NV and NC on ResultsLANBENOR. Only if the numerator or NC is floating point is the change neutral. I can't assume it from the fact that other files are being tidied.

For num12 I keep the (double) on 2·NV and drop only the one on NC. NV is probably still integral, because variables.NV and variables.CoilCount keep their casts in the velocity terms num3 and num4. With the numerator forced to double, the division stays floating whatever NC's type is. I leave the num3/num4 casts alone for the same reason: I'm only removing conversions I can show are redundant. In the fin-length branch, the comparison with 0 and the subtraction behave the same once DM_FL and DM_LG_TOT are doubles. If DM_FL were an integer, assigning it to finLength would still widen implicitly, and the > 0 test gives the same answer. The other option was to leave every cast in place and just add comments. But that keeps the noise that makes the formulas hard to audit, and it lets a cast that matters, like the one on 2·NV, look exactly like the ones that don't.

Edge cases: when NC is zero, a floating division gives infinity or NaN, but an integer division throws. Any change to the division's type therefore changes what the surrounding try/catch sees. Keeping the arithmetic floating keeps the current behaviour. The Math.Pow arguments are unaffected as long as DM_DIA_C1 and SP_COLL are doubles, since 2.0 and 100.0 or 1000.0 already force double arithmetic in those subtractions. The same holds for the header velocity terms num and num2.

Beyond this file, the matching edits elsewhere drop (double) from literals like 2.0 and from a·significance. Those are trivially safe, but I should still check each variable-typed operand there the same way.

A test should compute volume, charge and header pressure drop for a coil whose per-circuit tube count does not divide evenly by NC, for example an odd NT·NR minus NU_TU_SALT over an even NC. It should assert that num10, num11 and num12 keep their fractional parts, and that VOL_TOT, CHARGE_COIL, CHARGE_CIRC and DPH1 through DPH4 match values recorded before the edit to full double precision. A second case should cover DM_FL at zero, so the allowance branch is exercised and FindTubes gets the same length as before.